In the normal version, the hero's horizontal speed should rise along a geometric curve from 42 at level 1 toward the 200 cap. Level 100 should give 91, which is 42·√(200/42). Today nothing checks the middle of that curve, so a wrong mid-level speed would go unnoticed, and that speed sets the game's pace for most of a player's progress.

The level test for HeroPropetyObjWithLevel only checks the ends of the speed curve. Level 1 gives (100, 42) and level 5 gives (142, 43) in NormalVer. PowerUpVer gives (426, 200), WeakVer stays at (100, 42), and level 250 matches level 200, so the table clamps there. Level 5 sits so close to the start that a truncated and a rounded geometric value would both come to 43. A mid-level mistake in hrzSpeed, such as a rounding error, would therefore pass every current assertion. I need to confirm how the function really computes speed between the ends and fix it there if it does not follow the curve.

I'll pin level 100 in NormalVer to speed 91, the truncated value of 42·√(200/42). That point lies far enough from both ends to tell the curve shapes apart. Other fixes in this batch get their own tests: panel shake below the meter limit, the experience label at max level, ghost hits on boss rotation, and dead bosses clearing their HP bar.